After a player taps to rate the app, the rating prompt keeps reappearing when they return to the main menu. Once a player has gone to the store to rate, the menu should stop asking. Repeated prompts after rating annoy players.

Today GameManager's RateApp only builds the market URL for com.sybetia.battle and calls Application.OpenURL. Nothing records that the player went to rate. So whatever decides whether the RateUsView appears on the main menu has no way to know the request was answered, and it probably keeps showing the view on later returns. The fix is to persist that state in RateApp itself with PlayerPrefs.SetInt("isRateUsState", 1). Putting it there covers every caller, and it survives restarts. The menu-side check that reads this key when deciding to show RateUsView still needs a look, and it must honour the key.

The existing test only asserts that the store URL gets printed. That is the old behaviour, and it says nothing about the prompt. I am replacing it with a test that calls RateApp, then leaves for the shop view and returns to MainView through Canvas onShowView. It waits 0.3 between steps and does this three times, checking each time that Canvas/RateUsView is not active. Going round several times guards against a prompt that only shows after some number of menu visits.